The settle-accounts code still refers to the member card pay result panel in the old SettleAccounts.UserControls location. The shared panel now lives with the fast food controls, so these windows should use that one. The Meituan coupon cancel call also relies on a generic request type that is being dropped. Both should build against the current types and keep payments and refunds working as they do today.

Right now this file aliases MemberCardPayResultPanel to the copy in PelvaVia.Catering.UIs.WpfPos.SettleAccounts.UserControls. PayMethodResultPanel is already aliased to PelvaVia.Catering.FastFood.FastFoodControl. I'll point the MemberCardPayResultPanel alias at the FastFoodControl version too, so both result panels come from one place. The same one-line alias change is needed in every settle-accounts file that declares it, or the files will disagree about which panel type they pass around. Any member this file uses on the panel probably needs checking against the FastFoodControl class.

In the cancel path, when passages is 3 and backgroundType is 0 or 2, the code builds an OmpOnlinePayCancelRequest<int,int,string,string,string> for AppletService.OmpRefund. I'll replace it with an anonymous object named loginid, notifyflag, orderid, method and couponcode. That only works if OmpRefund accepts an object and serializes it by property name. The serialized field names must match what the server expects, since the generic type's names are not known here. A test should pin the JSON body: "mtCoupon", notifyflag 0, billid and the MobilePayTradeNo as couponcode. It should also confirm that a code of "0" still takes the success branch.